The status effect test class only covers skill points and levelling. Ticking damage, debuff blocking and trait-based duration changes have no coverage, so a regression in any of them would go unnoticed. I want tests that confirm three things. Poison deals damage every second and then wears off. An effect that blocks debuffs stops bad effects but still lets good ones through. A trait that shortens status effects halves only the bad ones and leaves good ones at full length.

Right now this test class starts with SkillPointsGrowWithDepthAndLevelTheCharacterUp. Nothing checks how effects tick, expire, get blocked, or get their durations changed by traits. These are gameplay rules that are easy to break quietly. Each new test calls Level.Start and spawns a Slumdweller at (1.5, 0). I use an NPC and not the player because the player's effects also drive the status display, and I want to keep that out of the way. I'll note that reason in a comment.

The poison test adds "Poisoned" for 3 seconds and checks that it is active. It then runs the level for 3.5 seconds. The extra half second gives slack for the last tick and for removal. It asserts that the effect is gone and that health dropped by exactly 3. That pins one point of damage per second, with no extra tick at the start or end. If the tick timing turns out to be off by one, this exact equality will catch it, which is the point.

The blocking test adds "BlockDebuffs" first, then "Slow" and "Fast". Slow must be rejected and Fast must be accepted, so a blanket block that refuses everything fails the test.

The trait test adds "StatusEffectsShorter" and compares GetStatusEffectTime against StatusEffects.defaultStatusEffectTime. Slow should be at half the default and Fast at the full default. Comparing against the constant, not a literal, keeps the test valid if the default is tuned later. Integer halving should be checked against how the time is stored.